When a LuaBehaviour is destroyed, it runs the Lua OnDestroy callback and then stops there. It keeps its references to the Lua lifecycle functions, the coroutine-check table and its own Lua table. The UI listeners it added to Toggle, Slider, Scrollbar, ScrollRect and Button components also stay attached, so they can still call into Lua after the behaviour is gone or after the click bindings are cleared. Destroying the component should release its Lua references. UI events should only reach Lua while their callback is still bound to that object, which prevents stale calls and leaked Lua objects.

Right now OnDestroy only calls luaOnDestroy(gameObject). The cached LuaFunction fields (luaAwake, luaStart, luaUpdate, luaFixedUpdate, luaLateUpdate, luaOnEnable, luaOnDisable, luaOnGUI, luaOnDestroy) stay set, and so do the CheckCoroutine and mLuaTable tables. The click callbacks in mButtonCallbacks are also left in place. I'll clear the clicks first, null each cached function, and release both tables through the existing SafeRelease helper, which checks for null. All of this runs after luaOnDestroy has been called, so Lua still gets its destroy notification before anything is torn down.

The UI part is harder. Each lambda passed to AddListener captures luafunc directly. When ClearClick, or a rebind, drops an entry from mButtonCallbacks, the Unity-side listener keeps firing and calls a function that may already be disposed. One option is to keep each listener delegate and call RemoveListener, but that means tracking a delegate per component type across four different event signatures. The other option is to guard each call. I'll add IsBound(go, luafunc), which succeeds only when mButtonCallbacks still maps go.name to that exact function. A cleared or replaced binding then turns the old listener into a no-op. The lookup is keyed by go.name, so two objects with the same name share one entry. That matches how the dictionary is keyed already. The comparison is by reference, which should be enough because the lambda checks against the same object that was stored. The listeners themselves still pile up on the components after rebinding, so memory is not fully reclaimed, but only the current binding can run.

A test should do three things. Bind a Button, call ClearClick, invoke onClick, and check that Lua is not called. Rebind a different function, fire once, and check that only the new one runs. Destroy the behaviour and check that the Lua fields and tables are released without errors.